The main view model and its menus need one shared home for the culture names of the offered languages (English, Simplified Chinese, Traditional Chinese, Japanese) and for the property names it reacts to. Today, as far as I can tell, callers spell these strings out themselves, so a single typo quietly breaks language switching or change notifications.

The settings class in zaldeMex.Settings ends its final region with no string constants for language cultures or for the property names the main view model listens for. The view model side is being reworked: MenuItemNames entries are renamed, the field becomes _core, and the theme check moves from LIGHT_THEME to ColorThemeEnum.NewAge. Those consumers probably need a single place to read "en-GB", "zh-CN", "zh-HK" and "ja-JP" from, plus property names such as "IsConnected", "TradeDate", "Activated", "ActiveChart", "SessionTime" and "FontSizeMenuItems". I am putting them here as public const strings instead of an enum, because they are compared with culture names and PropertyChanged arguments, which are strings.

One odd case: AccountBalancePropertyChanged maps to "AccountInfo", not to a name that matches the constant. That value must match the property the view model actually raises, so I need to check it. The lowercase space constant is unusual but harmless. Each place that currently hard-codes these strings needs a look and should probably switch to the constants. A test should check that every property-name constant equals the name of the real property it stands for, and that each culture string parses with CultureInfo.